BacLink looks for its machine-level files, such as the master code dictionaries and the format presets' code files, under the common application data folder. Those files ship with the program's code tables, so they are never found there. The conversion should find the shipped master dictionaries where they are installed.

Right now SetupDefaults sets Globals.ApplicationMachinePath to a "BacLink" folder under SpecialFolder.CommonApplicationData. The conversion code checks ApplicationMachinePath for CodeDict_Specimen_Master.txt and CodeDict_Organism_Master.txt. The shipped copies sit in the Codes folder next to the executable, so on a normal install those checks fail. A code such as CALNEVIO's own organism code then falls through as unrecognised. I could copy the files into ProgramData at install time, but that gives two copies that can drift apart. Pointing ApplicationMachinePath at ApplicationCodePath is simpler. The path is already fixed by FixPath, so the trailing-separator concatenation keeps working.

Other code has to change with this. Only the master antibiotic lookup is cleared today, and it is never rebuilt, so I reset all three master lookups to null and record MasterOrganismDictionary and MasterSpecimenDictionary. The test should set ApplicationMachinePath to the build's Codes folder. It should then check that a code held only by the master dictionary, like "sau", is converted and counted, making four isolates.